The circuit breaker's health counts are wrong after it sits idle. If no traffic arrives for longer than all its windows together, old failures still count, so one new call can trip or keep tripping it on stale data. Also, while half-open, a success from any request seems to close it, not only the probe it let through. Failures older than every window should no longer count, and only the half-open probe's result should close the breaker.

Today, when a call arrives and more than MillisecondsPerWindow has passed since lastWindowStart, the metrics start exactly one new TimeWindow, whatever the real gap. After an idle period of several spans, only the oldest window is pushed out and the rest keep their failures, so GetTotalFailures still reports them. I want one empty window per elapsed span, each pushing out an old one. The gap could be huge, so I cap the loop at NumWindows: once every window is replaced, more empty ones change nothing. I reset lastWindowStart to now on each pass, so the next check measures from the latest window. I could clear everything when the gap exceeds the total span, but the loop already covers that case and partial gaps too.

The half-open rule probably lives in how MarkSuccess matches the value passed to AllowRequest, and that still needs a look. For tests, I use two windows of 100 ms with a 350 ms sleep: the breaker must not be open afterwards and total failures must read 0. In the half-open test, a success with a value other than the probe's keeps the breaker open, and the probe's own success closes it.